At stage start the game does not load the common constants table, the guild war grade table or the agit (home base) tables: buildings, upgrades, wood, iron and crystal production, making skills, research and strategy. Anything that asks them, such as the name length limit, the guild creation cost, a guild's grade from its rating, or a building's upgrade time, gets nothing. Constant names in the constants file are also never matched to their types, so even a loaded file gives no values. These tables should load with the rest and answer lookups by key.

StgInitialize loads a long run of tables, ending with the weapon change, rune info and rune compose tables, and then starts the audio manager. The common constants, the guild war grades and the agit tables are not part of that run, so their singletons stay empty for the life of the session. Any code that reads a building's max level, a production rate or a grade boundary gets null back, or 0 where the getter defaults.

The constants table has a second problem. TableManager.GetCommonConstantTypeByString always returns eCommonConstant_Max, whatever string it gets. The constants file names each row by type, so every row probably resolves to Max and is dropped or ignored. Loading the file alone would not fix that. I'll have it try System.Enum.TryParse on the string first and fall back to eCommonConstant_Max only when parsing fails. The enum is the single list of valid names, so keeping a hand-written switch in step with it is worse. Enum.TryParse is case-sensitive by default and also accepts numeric strings, so a row keyed by a bare number would map to whatever value that is. The shipped file needs a look to make sure its names match the enum spelling exactly.

For loading, I'll put ten LoadTXT calls in StgInitialize right after the rune tables and before the audio manager. Each uses the same strRootPath and a path under ndt/, with ndt/common_constant, ndt/guild/guildwar_grade_info, and the agit tables under ndt/agit/. Following the existing pattern means the tests can keep using LoadTablesAsTheGameDoes and do not need a separate setup path.

The tests need care around singletons. TableCommon_Constant may already have been built by an earlier test or by other code before the constant names could resolve. So I'll add a small Fresh<T> helper that clears the private static _instance on foundation.NrTSingleton<T> through reflection. The next Instance access then builds a new table and the load reads its file again. I only call it for the constants table because that is the one whose content depends on the name parsing.

The first test should check that real values come through each kind of lookup. For constants: NAME_LENGTH_MAX gives 12 from the int getter, GUILD_MAKE_GOLD gives 100000 from the float getter, and BATTLE_RAID_MATCH_WAIT_TIME gives 60 from Get_CommonConstantInfo. For grades, rating 1500 maps to GOLD and 999 to BRONZE. For agit: the forge has a max level of 10 and its upgrade camera position is (-8, 10, -14). It also checks an upgrade time, a wood production amount, an iron max keep, a crystal production interval, a making skill that is allowed at level 3 but not level 2, a research value of 0.1, and a strategy research time. Together these show that each table's key scheme works, including the two-part keys.

The second test should pin down what happens when a row is missing:
- SKILL_RESET_ART is not in the file, so it stays 0, and eCommonConstant_NONE answers 0.
- eCommonConstant_Max is outside the table, so Get_CommonConstantInfo returns null.
- A rating of -1 matches no grade.
- eAGIT_BUILDING_TYPE.MAX has no building row.
- Forge level 11 is past its max of 10, so there is no upgrade row.

Last, a research table created through Activator and loaded from a path that does not exist should come back empty rather than throw. That way a table the build does not ship with cannot break stage start.